The coin-generation script is hard to follow. The array that remembers which coin prefab went into each of the six slots is called `rand`, which reads like a random number source rather than a record of choices. A loop variable in the slot-picking routine is just `a`. Both coin-building loops hardcode 6 as their bound instead of following the coin array they fill. I want clearer names and loop bounds tied to the array being filled. Behaviour must stay exactly the same: the same coins are generated, and the reset path rebuilds the same layout.

Right now the script allocates two six-element arrays when it sets up: an int array called `rand` and the `selectedCoins` GameObject array. The generation loop runs i from 0 to 5. For each i it stores `Random.Range(0, 3)` in `rand[i]` and uses that value to pick from `coins`. It instantiates the coin and parents it under the object tagged with i + 1. The reset loop replays `rand` to rebuild the same prefabs, so the target stays reachable after a wrong answer. The name `rand` hides this role. It is not randomness. It is the saved choice of prefab per slot. The comments already have to explain that, which tells me the name is doing poor work.

I'll rename the array to `coinChoices` and update the comment that mentions it. In the slot-picking routine, I'll rename the local `a` to `slot`, because it is a candidate slot index added to `list` when it is not already there. Those renames don't touch the logic. The `Random.Range(0, 5)` call, the `Contains` check and the `j <= count` loop condition stay as they are.

Both building loops will use `selectedCoins.Length` instead of the literal 6, since that is the array each iteration writes into. I considered bounding on `coinChoices.Length`, but the loop's purpose is to fill `selectedCoins`. Both arrays are created with length 6 in the same setup method, so either bound gives identical iterations today. One thing to keep in mind is that the loop still indexes `coinChoices[i]`, and the tag lookup still uses i + 1. If someone later resizes `selectedCoins` alone, `coinChoices` and the tagged slot objects have to grow with it. Tying the bound to one array documents that coupling better than a bare number, but it doesn't enforce it.

Nothing outside this file should refer to a private field, though a quick search for `rand` is cheap. For testing, the useful check is that behaviour is unchanged. Six coins should appear under the objects tagged "1" to "6", each from the first three prefabs. After a reset, each slot should get the same prefab it had before.